On the adaptive load shedding page, the PV command does not show the solar plant settings. The page only ever hosts the adaptive configurator, so choosing PV leaves users with nothing to edit for the photovoltaic plant. Choosing PV should bring up the solar plant configurator, with its location, power and orientation, in the same area. Choosing the other commands should go back to the adaptive configurator.

Right now, when the view model is assigned, the view hands bindConfigurator a single AdaptiveConfigurator and registers the Adaptive, PV and ATS commands. ShowSolarConfigurator presumably changes ConfiguratorType on the view model, but nothing in this view reacts to that, so the configurator area never changes. I could swap the control inside bindConfigurator each time the type changes. Instead I want to build both configurators once, docked Fill inside a Panel, and pass that panel as the single configurator. Then a PropertyChanged handler filtered on ConfiguratorType only toggles Visible: the solar one shows when the type is Solar, and the adaptive one shows otherwise. That keeps each control's bindings alive rather than rebuilding them on every switch. The solar configurator starts hidden and takes _viewModel.SolarViewModel.

The ATS command also shows the adaptive configurator here. That is probably fine, but it still needs a look. The solar configurator's DataBinder calls also need their argument names brought up to date (updateMode, model2ViewConverter). It also needs a map control that exposes Map. A test should host the view in a shown form, call ShowSolarConfigurator, and check two things: exactly one SolarPlantConfigurator is visible while the AdaptiveConfigurator is hidden, and txtGeoCoordinates shows the plant location.